Every tween-in/tween-out call that sets a completion callback passes its completion target under the key "on.ompleteTarget", a misspelling of iTween's "onCompleteTarget". The option never takes effect as written. The calls should name the completion target correctly, so that AComplete (or BComplete) is routed where the code says and the intent is clear.

In kontynenty, tweenIn and tweenOut call iTween.ValueTo when animated is set. They pass "onComplete", "AComplete" and then "on.ompleteTarget", gameObject. iTween knows "onCompleteTarget", not that dotted spelling, so the pair is probably ignored. The callback still reaches AComplete only because iTween likely falls back to the tweened object, which here is the same gameObject. It works by accident, and it would break quietly if someone pointed the target at a different object. So the fix is to spell the key correctly, and the same typo sits in BigDotsPanel, rolower, backMapa, credits (including the BComplete tween), CityTabs, CityButton and at least one more script. It looks copy-pasted, so I should search the whole project for "on.ompleteTarget" and not trust this list.

I keep every other argument the same, including easing, times, from/to values and onUpdate names, so only the key changes. A test should tween a component and check that AComplete is called exactly once per tween on gameObject.